The office test suite has a test, DotsHandTheMenuBack, which covers the dots animation (the M8 behaviour) by checking frame-by-frame timing and audio playback. We want it gone, so the suite covers the office flow without depending on that animation's exact timings.

Right now DotsHandTheMenuBack opens the Office scene and builds a dotsanim panel with an AudioSource. It disables menuCollider, activates kill, then steps the host clock. It asserts that dot2 is shown and dot3 is not after 1.1 s. After a further 4.4 s it asserts that the audio is playing and the collider is still off. After another 0.5 s it asserts that menuCollider, Bars and newsbutton are back and kill is hidden. The whole test depends on precise time points that sit close to state transitions, so any small change in how the dots sequence or the host clock steps would break it, even when the office behaviour is still correct.

I am deleting the test outright rather than loosening its time windows, because the request is to drop this coverage, not to reshape it. The neighbouring M9 phone test and the earlier invest assertions stay as they are. The Panel helper is probably used by other tests, so it stays too. Nothing else in the project needs to change with this.